The Run value in the detail display properties does not survive a round trip. On input it is stored exactly as given in inches, but the display side converts it back with DistanceToSuite, so a user sees a different Run than they entered. Run should round-trip like the other distances.

Right now this method converts VerticalOffsetDistance and BottomChordAdjustmentDistance from inches to internal units through UnitsFactory.DefaultInstance.DistanceToInternal, but it copies detailData.Run straight into run. The comments already say the display class returns Run through DistanceToSuite, so reading and writing are asymmetric. Whenever internal units differ from inches, Run comes back scaled wrongly. I'll convert Run with DistanceToInternal and LengthUnits.Inches, as the other two distances are, and update the comments to say the directions now match. I'd rather not drop the DistanceToSuite call on the display side, because Run would then be the odd one out among the distances.

Any other code that reads run and expects the raw inch value probably needs a look, including stored data saved before this fix. A test should set Run in inches, rebuild the display properties, and check that the displayed Run matches the input. It should also check that pitch, style and slopeMethod are unaffected.